When the player stands on or touches two surfaces at once and then leaves one of them, the player is treated as no longer grounded or no longer on a wall, even though the other surface is still touched. This loses ground jumps and wall slides at seams between colliders. Leaving one surface should not cancel contact with any other surface still being touched.

Right now OnCollisionEnter2D stores a single `ground` or `wall` reference, picked by the contact normal: ground when `normal.y * up > 0.5f`, wall when `normal.x` is beyond ±0.5. OnCollisionExit2D clears the reference only if the object leaving is the one stored. The problem shows when the player touches a second ground. It overwrites `ground`, so leaving that second object nulls `ground` while the first is still under the player. Walls behave the same way. One reference cannot track several overlapping contacts.

I'll keep a set of touched ground objects and a set of touched wall objects next to the existing fields, and add to them on enter. On exit, the leaving object is removed from both sets. `ground` or `wall` is cleared only when its set is empty. That way the rest of the code, which probably reads `ground` and `wall`, still works unchanged. A counter would break on duplicate enters, and HashSet ignores those. Removing from both sets on exit covers an object that was registered as a wall and later as a ground. One edge remains. After the newest object leaves, `ground` may still point at it while other contacts remain. That is probably fine as a grounded flag but still needs a look wherever the object itself is used. Tests should touch and then leave a second surface, and check that a ground jump still happens and that the wall slide still triggers.